Opening the vehicle upgrade popup for a vehicle that is already at its highest level fails. Loading the popup assumes there is always a next level: it builds the title from that level and fills the property layouts. The popup should open cleanly for max-level vehicles. The title should leave the level number blank and no upgrade property layout should be filled. Vehicles that can still be upgraded should behave exactly as they do today.

When the popup loads, it reads `vehicle.NextLevel.LevelIndex` without any check to build the "UPGRADE {0} TO LEVEL {1}" title. It then always runs one of `OnLoadRV`, `OnLoadTransportVehicle` or the third layout loader, chosen by `VehicleType`, and each of those also fills the unlocks list. For a vehicle with no further level, `NextLevel` is probably null or meaningless, so the title line throws and the loaders would read data that doesn't exist. The vehicle already exposes `HasNextLevel`. I'll use it to fall back to an empty string for the level text. I'll also put an empty first branch in front of the vehicle-type dispatch, so none of the layouts are loaded when there is no next level. This keeps the guard in one place instead of repeating it inside each `OnLoad*` method.

One side effect is that the localized title ends with an empty level number. I'll accept that for now. The time label above the dispatch also reads `vehicle.NextLevel.LevelPrice.TimeInSeconds`, and I still need to check whether that line is guarded for max-level vehicles. A test should open the popup for a max-level vehicle of each type and check that nothing throws, the level slot in the title is empty, and no property layout or unlocks list is filled. It should also confirm that upgradable vehicles still get the correct level number, which is `LevelIndex + 1`, and the right layout.